The test that checks a fresh SQLite database gets created encrypted (and that window size survives) depends on whatever database file earlier runs left in the application data folder. It should always start from a new file, as on a first launch, so the encryption check really covers creation.

The test resets the stored database version with SetDatabaseVersion(""), constructs SqliteData, calls CheckDatabaseVersion, and then reads the first 15 bytes of "goupoffice.resource.xdib" to assert they are not "SQLite format 3". When that file already exists from a previous run or another test, the test is probably checking an old file instead of one created now. So the encryption assertion may not reflect what happens on first start.

I'll build the path once from FileUtil.GetApplicationDataPath() and the file name, delete it before anything else, and reuse the same variable when opening it for the header check. Both places then point at the same file. File.Delete does not throw when the file is missing, so a clean machine still works. A file locked by an open connection could still make the delete fail. That is worth a look if tests run in parallel. The test must pin down that a newly created file has no plain SQLite header.